Each hardware application can expose only one user-interface panel plus a separate command panel through two unrelated overrides. The Menu application really needs both its menu panel and its style-builder panel listed together. Applications should also be identified by a typed application kind rather than a free-form name string. That way the client can show every panel an application offers.

Today MenuApplication overrides UserInterfaceType to return the MenuAppPanel resolved by name from the client assembly. It separately overrides CommandUserInterfaceType for MenuStyleBuilderPanel. Its constructor passes the MenuAppName string to the base class. The base class is moving to a single list property of UI types and a typed application kind, so both overrides and the constructor argument have to follow. I will return a list holding the menu panel and then CommandUserInterfaceType. I will keep CommandUserInterfaceType as a plain public property, not an override, so existing callers still compile. The constructor will pass ApplicationTypes.Menu.

Either Type.GetType call yields null when the client assembly is not loaded, so the list can hold null entries. The consumers that iterate UserInterfaceTypes probably need to skip nulls; that still needs a look. The sibling applications (DM, Bluetooth, ShutdownLogger, Watchdog, Maps) get the same conversion. Those built on GenericApp set ApplicationName explicitly. A test should check that the Menu list has two entries in order, with the menu panel first and the style builder second.